The web order settings store the back-office user name and password as readable text. They should be kept in an encoded form when saved and turned back into plain text when loaded, so the settings form works as before. Records saved earlier with plain values must still load unchanged. The settings storage should also report save results without relying on the database layer's result type.

Right now the settings form's save handler has two branches, one for a new business and one for editing an existing one. Both call SaveWebOrderConfigInfo and compare the result with ADOResult.Success. Only on success do they re-select the record through SelectWebOrderConfigInfo and apply the auto-start setting. I am dropping the storage layer's dependency on the DAL and enumeration namespaces, so it will report its result as RValue instead. Both branches therefore have to compare with RValue.OK. The control flow stays the same: a failed save still skips the re-select and the auto-start step. Other callers of SaveWebOrderConfigInfo probably need the same update, and I will search for them.

The user name and password are encoded in the shared base class. A marker prefix on the stored value lets the decoding skip older plain records and return them unchanged. A value that has the marker but is not valid Base64 also comes back as is. In the edit branch, webOrderConfigData points at the same object as WebOrderConfigData. I still need to check whether saving encodes the fields in place, because the form's in-memory copy could end up holding encoded text. Tests should cover a save-then-select round trip, loading an old plain record, and a failed save leaving auto-start untouched.